The chat page's partial class has drifted out of step across its files. Some helpers are defined in more than one place, and some calls in the main file use signatures or names that don't match the helpers the page now keeps, such as the attach menu's file picker, the sticker and GIF panels, and the confirmation prompts. Several files also import namespaces they no longer use. The page should build cleanly, with one definition per helper and every call matching it, while poll, event, attachment and picker behaviour stays the same for users.

In the main page file, the emoji/GIF/sticker holder picks `GifPanel()` for "gifs" and a separate `StickerPanel()` for everything else. Elsewhere in the page, though, a single `GifPanel(bool stickers)` already handles both cases: it switches the placeholder between "Search stickers" and "Search GIFs". That copy is being moved out of its current file. Keeping two sticker paths means they will drift apart, so I route both cases through the one parameterised panel, with `false` for "gifs" and `true` as the default. The attach menu's "Photo, video or file" entry currently calls `PickFilesAsync`. I point it at the pick-and-attach routine the page keeps, so choosing files also attaches them rather than only picking them.

The end-poll and cancel-event confirmations pass `destructive: true` to `AskAsync`. The `AskAsync` overload the page keeps probably has no such parameter, which I still need to confirm. So I call it with just the title, body and button text. The result is that those two dialogs may lose any special danger styling. The wording and the early return when the user declines stay the same. The usings for Platform, MatrixSdk, Resources, Rendering and ViewModels appear unused in this file, so I drop them. The sibling files get the same cleanup, along with removing the duplicated search dialog and the inline member-menu wiring.

I still need to check that nothing else calls `StickerPanel` or `PickFilesAsync`, and that exactly one `GifPanel(bool)` survives. A test, or at least a manual check, should confirm four things. The sticker tab shows the "Search stickers" placeholder, and the GIF tab shows "Search GIFs". Cancelling either confirmation leaves the poll or event untouched. Attaching from the menu actually stages the chosen files.